The scope view's source file no longer builds against the current Gasket data-access layer. Its drawing, hover tooltip, cursor snapping, edge search and settings save still call lookup methods under retired names such as GetNodeByTime, GetDiscreteNodeStateByTime, GetDiscreteNodeStateByIndex and GetDiscreteNodeExtendedData. The waveform and related windows already use the current names. The scope should compile against the same API and keep behaving exactly as it does now: the same traces, tooltips, cursor jumps and saved attributes. Its Refresh declaration also needs to fit its base class.

The scope window reads trace data through Gasket in two ways. Digital channels walk NodeState records. A time lookup (GetNodeByTime, rounding earlier or later) finds the starting node, and GetNodeByIndex steps from there. Discrete or analog channels use a value-based lookup. GetDiscreteNodeStateByTime returns an index, a float value, an edge time and, for enumerated channels, a name. GetDiscreteNodeStateByIndex steps to the next or previous state. The settings writer calls GetDiscreteNodeExtendedData to get the symbol base name, an array and a channel index for the sym_base_name attribute and related data.

The Gasket layer has been unified around the names the waveform code already uses. Those are GetDigitalNodeByTime, GetVariableStateByTime, GetVariableState and GetVariableNodeExtendedData, taking the GasketNodeDataType, GasketNodeRoundTime and GasketNodeNextIndex enums. The scope already passes those enum values, so the break here is in the method names, not the arguments. The other windows call these methods with the same parameter shapes the scope uses: data type, rounding, behaviour flag and refs for the digital lookup, and target, time, rounding, node number, refs and an enum flag with an out string for the variable lookup. So each call site can keep its arguments and only change the name. The exception is the extended-data call. It now has one more out parameter. The scope's save path only writes the base name, the array and the channel index, so I will discard the new output rather than invent a use for it.

I am renaming at each call site rather than adding shims in Gasket with the old names. Shims would keep two vocabularies alive, and the sibling windows have already moved over. I will keep the surrounding logic as it is. The digital draw path treats a failed earlier-rounded lookup as fatal only when beforeState.ReadIndex() is below zero. The end-of-data lookup in the file-time code accepts a failure when tns still has a non-negative index. Both of these depend on GetDigitalNodeByTime filling the index even when it fails, as the old call did. The waveform code relies on the same behaviour, which reassures me, but I should confirm it against the Gasket implementation.

Refresh is currently declared as an override. Against the current base class that no longer compiles, probably because the base no longer provides a virtual Refresh to override. I will declare it as a plain public method. The body stays the same: scroll to the last position when auto-scroll is checked, then Invalidate and Update. One thing needs a look. If any caller holds the scope through a base-type reference and calls Refresh, it will no longer reach this version. If an inherited Refresh still exists, the compiler may warn about hiding, and I will judge whether that case needs attention.

The edge cases are in the analog paint loop and the keyboard snapping. Both fall back from one rounding direction to the other and then step with the index-based call until they pass the original time or run out of data. The fallback writes into timeOfAfterEdge, not timeOfLastNode. The bail flag is set when stepping backward fails. Both must behave the same after the rename. The tooltip path still passes true for the enumerated flag only when the channel's DataType is DN_Enumerated, and it still checks beforeValue against DN_INVALID_VALUE.

To test, I first want a clean build. Then I will check, with a capture loaded, that digital traces, including the channel-state bars, draw the same as before, and that analog traces connect across the window edges. Hovering must give the same value and enum name. The left and right snap keys must move to the same edges, including at the start and end of data. A saved scope configuration must still write sym_base_name with the same channel data.